The camera can only be moved by scripted or animated moves; the player has no way to pan it with the keyboard or zoom it with the mouse wheel. The new "Founder" campaign asks the player to move and zoom the camera, and its steps should advance as the player does so. Camera movement should therefore count as a game action of the local player, and it should record whether it came from the keyboard.

Right now this camera's Update does nothing but advance an animated move while _moveDuration is positive, and it returns early otherwise. Nothing reads input, so neither the player nor the campaign objectives can react to camera use. I'll read input at the top of Update, before that early return, so the controls work whether or not an animation is running. The raw Horizontal and Vertical axes give a ground-plane move, scaled by a public moveSpeed and by Time.unscaledDeltaTime so panning still works while the game is paused or running fast. The scroll wheel moves the camera along transform.forward by the scroll delta times a public zoomSpeed, in units per step and not per second.

Each manipulation dispatches a GameActionPerformedEvent that wraps a CameraManipulatedGameAction for Player.localPlayer. The move is flagged as keyboard, and the zoom is not. I'll keep this in a small helper so both paths share it. The campaign side probably has to count these actions in its saved CampaignStatistics. The controller now exposes statistics for that, but how the counting works still needs a look. One thing to watch: a move fires an event every frame an axis is held, so objectives should count occurrences and not assume one event per key press. The tests should pin down three things. Holding Vertical for one frame changes the camera position. A keyboard move followed by a zoom advances the Founder campaign past step 1. A move made before a quicksave still counts after the save is loaded.